Saving a sequence on a machine set to a decimal-comma locale, such as German, writes numeric attributes like component offsets and times, partial offsets, library volume and song length with commas. The XML should read back the same on any machine, whatever the locale.

In LComponent.WriteXml, ComponentOffset, StartTime and EndTime go through plain ToString(), which formats using the thread's current culture. Under de-DE a fractional value comes out with a comma, so a file written there probably fails to parse or gives different numbers elsewhere. The same pattern appears in LPartialObject (PartialOffset), the library object (LibraryVolume) and the tempo interval tree (MidiDivision, SongLength). I will switch each of these to XmlConvert.ToString. It is the natural pair for XML content and always uses invariant formatting. Passing CultureInfo.InvariantCulture to ToString would also work, but it is more verbose. I still need to check that the ReadXml side parses with something invariant too, or the round trip is still broken. ComponentDataType and the integer UniqueKey are not locale-sensitive in the same way, so they keep ToString, and DataTypeIdentifier is written as it is.

Tests should write under a forced de-DE culture and read back under the normal one, with a helper that restores the old culture in a finally block. The tempo test should use a non-integer song length such as 1920.5, so a comma would show up. The library test runs its writer the same way with LibraryVolume set to 0.5.